Listing a repository's refs and files gives wrong answers in two cases. A remote branch whose name itself contains "origin/", such as origin/fix/origin/x, is listed with that inner part stripped out. A file carrying more than one status at once, for example one that is staged and then edited again, is reported as unmodified. Both should be reported correctly, and the existing repository test should cover them.

In GitOperations, remote branch names are built with FriendlyName.Replace("origin/", ""). That removes every occurrence, so origin/fix/origin/x becomes fix/x instead of fix/origin/x. Since these entries already pass a StartsWith("origin/") filter, I only need to drop the leading prefix by taking the substring after its length. The file-status mapping has a separate fault. Its switch compares entry.State against exact enum values, but FileStatus is a flags enum. A file that is modified in both the index and the workdir, or staged as new and then edited, matches no case and falls through to Unmodified. I plan to test individual bits with guards, and order matters because the first match wins. Conflicted comes first. NewInIndex comes before NewInWorkdir and before the modified bits, so a staged new file that has since been edited still reads as Added. After that come Modified, Deleted, Renamed and Ignored.

The test should pin both fixes. For branches, I'll create fix/origin/x in the bare repo before cloning and expect it to be listed whole, alongside main and feature. For statuses, I'll stage a.txt and then rewrite it, then assert the full ListFilesAsync result. a.txt should read Modified, src/new.cs (earlier staged and then changed again) should read Added, and src and b.txt should stay Unmodified.